The expense grid handlers in the accounting forms write zero into the mcd_importe and mcd_importe_cambio cells with a runtime call, Convert.ToDecimal(0). They do this when a cell is cleared and when the converted amount is reset before converting. This is noise: it reads as if some conversion were needed. It also repeats the same expression in many forms. The wanted outcome is that these zero assignments plainly state a decimal zero. The grid behaviour must stay exactly the same, so the amounts and totals stay decimal.

In this form's grid handler, the branch for the mcd_importe column does two things. If the amount cell is null, it fills it with a decimal zero. It then always resets mcd_importe_cambio to a decimal zero before converting with tcambio. The reset means that a zero rate, or a currency that is neither soles nor dollars, leaves zero rather than a stale figure. The mcd_importe_cambio branch also sets a null cell to zero and then calls u_CalculaTotalesGastos. All three spots build that zero with Convert.ToDecimal(0).

The value must stay a boxed System.Decimal. Code that reads these cells back probably casts or converts to decimal, so an int zero could break an unboxing cast or change how the totals compare. A bare 0 literal would box as int, so it is the wrong choice. The decimal literal 0m gives the same boxed decimal at compile time, with no runtime call, and says what it means. I leave the null checks, the reset order and the tcambio guard as they are. The same pattern sits in several sibling forms, which use rate variables such as ln_tc, vlTCambio, ldTipoCambio and _Tcambio. I change them the same way so the forms stay consistent. Other forms may use the idiom too and still need a look.

A test should clear each of the two cells and check that the stored value is a decimal zero, meaning its type is decimal and not int. It should also check that changing the amount with a zero rate leaves mcd_importe_cambio at decimal zero, and that the totals come out as before.